The eSocial S-2230 rectification in the leave-of-absence movement screen checks the employee's contract regime against an enum member name that no longer matches how the regime enum is defined elsewhere. It should compare against the current CLT (celetista) member so the code compiles and the regime rule still applies.

In ESocialRetificacao2230 the code compares funcionarioSelecionado.TpRegimeContrato against TipoRegimeContrato.CLT. When the regime differs, it locks columns 22 and 23 of trgMovimento, and it resets the judicial process fields when the reason moves between 1 and 3. The member CLT is probably not what the shared TipoRegimeContrato enum calls the celetista regime now. The related files are moving other references to current enum names in the same way: Enums.Ordenacao.Ascendente, enuOperAfast.Original, TipoCalculo.FolhaMensal, enuTipoHistorico and enuH_ServicoClasseHistorico.

I will point the comparison at TipoRegimeContrato.Celetista. I will not re-add an alias to the enum, because other callers are already being aligned to the current names. The condition keeps using the inequality, so only non-celetista contracts get the locked columns and the reset. I still need to check the enum's actual underlying values to confirm Celetista means the same regime CLT did. A test should check that a celetista employee keeps columns 22 and 23 editable and that any other regime locks them.